ML6000 collection logs whose "Internet address:" line carries an address with a single-digit second octet, such as 10.0.0.6, do not yield that address, so the library gets no correct IP address. Any valid dotted IPv4 address in that line should be read.

When the address is not in the file name, the ML6000 parser reads it from the text with the pattern "(?:Internet address:\s)(\d+[.]+.\d+[.]\d+[.]\d+(?=\s))". The first separator is written as "[.]+." — one or more dots followed by any single character — instead of a single dot. So after the first octet the pattern eats a dot, then any character, and then still needs at least one digit. The second octet therefore has to be two or more digits. For 10.20.0.6 it works by accident: the "2" is taken by the wildcard. For 10.0.0.6 it cannot match. The fix is to make the first separator "[.]" like the other three, so all four octets are matched the same way.

The lookahead on whitespace stays as it is. The test that checks the address read from Ml6000_collection.log should look for 10.0.0.6, which pins down the single-digit second octet. The sample log probably has to carry that address too, so I need to check it. The -snc entry, which takes its address from its name, should still give 10.0.0.7.